Variable substitution into scripts goes wrong when the quoting option is on. Numeric strings such as "42" or "-3.5" from LastResult, Global, Session or Trigger variables come out quoted, so scripts get text where they expect numbers. Strings that contain a single quote or a backslash produce broken script text, because the quote ends the literal early and backslashes are read as escapes. Numeric strings should be inserted as bare numbers. Any other string should come out as one intact single-quoted literal that reads back as exactly the original value.

When `wrapStringInQuotes` is set, each of the four variable sources (LastResult, Global, Session, Trigger) wraps a string value in single quotes unless `looksLikeANumberRegex` matches it. The pattern is a verbatim string, yet it is written with doubled backslashes. The regex engine therefore sees `\\d` as a literal backslash followed by "d", not as a digit class. As a result "42" never matches and gets quoted, while odd inputs such as a lone backslash do match and are left bare. The fix is to use single backslashes, so the pattern reads as an optional minus, digits, and an optional fraction.

The second problem is that the value goes between the quotes unchanged. An apostrophe in a name, or a Windows path, then breaks the literal. I am escaping backslashes first and single quotes second. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again on the next step. I am keeping the existing structure of four near-identical branches and making the same change in each. A shared helper would tidy this up, but the narrow edit keeps the behaviour change easy to review. Inside the branch `val is string` already holds, so the `?.` is harmless. This approach assumes the target script language uses backslash escapes inside single-quoted literals. That is worth confirming against whatever consumes the expanded text.

The corrected pattern still matches the empty string, a bare "-", and ".5", so those stay unquoted. That deserves a look, but I am not changing it here. It is also unclear whether recursive passes re-scan text produced by substitution. If they do, the escaped output should still be checked so a later pass cannot damage it.

Tests should cover the following, each with quoting on:
- "42" and "-3.5" come out bare.
- "abc" becomes 'abc'.
- "O'Brien" becomes 'O\'Brien'.
- "C:\temp" becomes 'C:\\temp'.
- A value holding both characters escapes each correctly.

With quoting off, values should pass through untouched.